The UI automation player code carries explicit casts the compiler does not need, such as wrapping lambdas in (Action) before passing them to the Inventor dispatcher, or casting values back to the type they already have. They add noise. Remove them without changing how playback behaves.

In the WinForms playback path, the method gets the control from windowHandle and then calls UiaPlayer.InventorDispatcher.Invoke with a lambda wrapped in an (Action) cast. The lambda computes boundPt, with TabControl getting special handling, and then calls _PlayMouseActionEx inside the same Invoke. The lambda's block body returns nothing, so it can convert to Action. The dispatcher's Action overload should therefore accept it without the cast and keep the call synchronous, on the same thread. The only thing to confirm is that this overload exists in the framework the project targets. If only the Delegate overload were available, the cast would still be needed.

The same cleanup applies in the other files. The idle flush through _InvDispatcher.Invoke also loses its cast, and I keep its DispatcherPriority.ApplicationIdle argument. Casts of action to UserActionBase go away where the parameter is already that type. The same holds for the (int) cast on range & 0xffff and the IXmlLineInfo "as" on an XElement. The TheCase cast needs a check that the property's declared type exposes Actions. A test should confirm that WinForms mouse playback and tab clicks still land on the same points, and that the idle wait still blocks.